The background worker has fallen out of step with the shared licence class. The verification modes there are now called Local and Server, and the editions are Free, Lite and Pro. The worker still uses the old names, so the service no longer builds. Its comments also still speak of Advance, Enterprise and HMFree. The worker should pick the same edition, under the same names, as the desktop form does. The Pro-only configuration import must still run at start-up. Otherwise the service and the UI may disagree about which edition is running.

In DoWork the worker first decides whether the licence has been read. It then sets the edition on clsLiceance and on clsFeatureLockUnlock. It keeps the two equal because CheckFeature reads the second one when it starts each plugin. Every comparison and assignment in this method uses the old names of the VerificationAt and Version members: clientside and serverside, and Advance, Enterprise and HMFree. The desktop MainForm is moving to VerificationAt.Local and Server and to Version.Lite, Pro and Free. So the shared enums have probably been renamed, and any caller that still uses the old members no longer compiles.

The fix is to follow the new names throughout, not to add aliases or keep the old members beside the new ones. Aliases would leave two names for the same edition, and the whole point is to have one vocabulary across the service, the form and the web pages. The mapping itself does not change. A Local verification gives Lite, a Server verification gives Pro, and an unread licence gives Free. Each branch still sets both HMVersion fields to the same value. I also update the comments that name editions, so they match the code. The one at the top of DoWork now says Pro add-ons, and the one above the edition switch says Lite, Pro and Free.

The second point is the configuration import in the Pro branch. The worker sets DoReset to False and creates objImportConfig as a new AddOn.ImportConfiguration. It then calls a bare CheckImport(). The import belongs to the object it has just built, so the call should go through objImportConfig. The bare name probably no longer resolves to the right member, or to anything at all. I keep the order around it unchanged. DoReset stays False while the import runs and is set to True only afterwards, as the existing comment requires.

Beyond this file, I still need to search the project for other uses of clientside, serverside, Advance, Enterprise, HMFree and the older Edition names. The service runner's own checks and any plugin that compares HMVersion may still use them. The web pages are moving to renamed ShowRecords and AuthenticationMode members as well, so those callers are worth a look in the same pass. I also want to check that the log message for the unread case still matches the product naming. It already says Free.

A test should fix three things. First, after DoWork runs with a Local read, a Server read and no read, clsLiceance.HMVersion and clsFeatureLockUnlock.HMVersion are equal each time, and they are Lite, Pro and Free in that order. Second, with the edition at Pro, the import runs through the ImportConfiguration instance. Third, DoReset is False while the import runs and True once it returns.